Tax-paid rows built from the return documents show the place of supply in the SupplyType column instead of the actual supply type. Users reviewing or exporting these rows see wrong data. SupplyType should carry the document's supply type value.

When the code maps each document into a txpdDataRow, it sets both POS and SupplyType from document?.pos. That looks like a copy-paste slip: the document carries a separate sply_ty field, which is never read here. This happens in two places. One is the branch that adds a single row per document. The other is the else branch, which adds a row per item and also fills Rate, AdvanceReceivedAmt and IGSTAmt. Both need the same fix, or the two paths would disagree.

The fix is to read document?.sply_ty with the same ?? "" fallback, so a null document or a missing value still gives an empty string, as before. POS stays as it is. A test should feed a document whose pos and sply_ty differ and check, in both branches, that POS gets pos and SupplyType gets sply_ty. It should also check that a null sply_ty gives an empty string.